The width-based tower camera never shows less than a fixed minimum height, so when the widest tower is narrow it stays zoomed out further than the tower needs. The view height should come only from the widest tower's width over the aspect ratio, fitting narrow towers tightly.

Right now the tests say WidthTowerCamera follows "width over aspect, at least 40". With WIDEST_TOWER at 28 and the default aspect, the expected bound is exactly 40, so the floor wins and the tower's real width has no effect. That floor is the problem. I want the camera to rely only on the width-over-aspect result. I am not going to just lower the floor or make it configurable. A leftover minimum would still break the idea that this camera fits the width, and SingleTowerCamera already has its own minimum view height for close towers, which I am leaving alone.

The clamp itself is in WidthTowerCamera and needs to come out there. The test with the stated floor of 40 no longer holds, so I drop it. I keep the case with aspect 0.5625 expecting 53.3, which is above 40 and should be unaffected, and I keep the zoomable follow-up checks on that camera. That case still pins the width-over-aspect behaviour. If I want to cover the removed floor directly, a narrow-tower case with an exact computed bound would do it, but I still have to work out the right expected value from the camera's padding first.